The new receipt form must refuse to save, edit or delete once the accounting period has been closed by a closing voucher. It must also record each user action on a receipt, payment or document, with that record's number. Without this, closed books can be changed and nobody can tell who did what.

The shared helpers in this class already hold routines the forms use through a static import, such as the message shown when a save finds its row changed by another user. Nothing there tells a form whether writing is still allowed, and nothing records user actions. The receipt form needs both, and a payment form probably will too. Whether the period is closed is already known to T_SanadBis through CheckExistEKhtetam. I negate it so the helper reads as "may still write", and callers just test it before any write. Putting it here keeps every form from creating its own T_SanadBis on Main.DatabaseName for a one-line check.

For the action log, I insert the text, the reference number and DateTime.Now into User_Action through Data.Execute with parameters. The User_Action table still needs a look in the schema setup; if the table or its columns are missing, every call fails. A test should show two things. First, after a closing voucher exists, the receipt form's save, edit and delete are refused. Second, a saved receipt leaves a User_Action row carrying its number.